On the work screen (Button13), the account details report for a case should keep listing that case's estimate lines after the case has been declared. A declared case and its estimate lines are both "in filing". The details table should still show the same estimate amounts, dates, remaining and estimated totals, and ABC amount as before the declaration. Today this is not checked, and a declared case's details may go missing or change. Users print this report while filing is in progress, so it must stay the same across declaration.

The existing test saves a case with a budget, two work lines marked "0-未送件" and licences. It prints from Button13 and checks the CLSWORK_T_Details rows: the estimate amounts 0/400000/250000, the dates, the unestimated running balance 0/1550000/1300000, the constant 650000 already-estimated amount and the constant 1950000 ABC amount. All of this covers only an undeclared case. Nothing checks what happens once DeclareCase moves the case, and with it its estimate lines, into the in-filing state.

The need is that the details query must not filter out declared cases or their lines. It also must not let the status change affect the running balance. Whether the query currently keys on a status like "0-未送件" still needs a look in the report code. If it does, the filter has to accept the in-filing status for both the case and its work lines. It should not special-case only one of them, because the comment's point is that both sit in the same state.

In the test I keep one Dialogs instance. After the first print I call DeclareCase for the same company and case with "102", then print again into a second PrintRun that only asks for CLSWORK_T_Details. I don't repeat the money and index tables because declaring shouldn't touch the budget, and those assertions stay on the first run. Assert.Empty(dlg.Shown) now covers both prints, so a warning dialog raised because the case is declared would fail the test too.

The check is the same column by column for both runs. I loop over the two tables rather than copying the five assertions, so the declared output is pinned to exactly the pre-declaration values. That includes the leading zero row with an empty date and the balance going down the lines.